Two problems need fixing. Compressing a byte array produces output one byte short. The final byte of the stream is lost, so the trailing length field is cut off. Separately, an entity loaded at a specific revision does not behave like that revision. It does not report the right revision number, it looks modified even though nothing was edited, and moving to its next or previous revision is unreliable. Committing a second time without changes should also not create a new revision.

The compression extension sizes its output buffer as memoryStream.Length - 1 before reading the stream back, so the last byte is always dropped. Compression is probably a GZip-style stream whose trailer ends with the uncompressed length, and the truncation destroys exactly that field. Decompression may still appear to work, which is why the existing round-trip test never caught it. The fix is to allocate the full memoryStream.Length. The test should take the last four bytes of the compressed output and check they equal the input length, and keep the round-trip and size checks on that same compressed array.

In the entity code, GetRevision deserializes the stored data and attaches the shared revision list. It never sets _revision or _lastHash on the new object, so GetRevisionNumber is wrong, HasChanged compares against a stale hash, and MoveToNext/MoveToPrevious start from the wrong position. I will set _revision to the requested revision and _lastHash to a fresh HashInstance() before returning. Commit currently sets _firstTimeCheckNeeded to true before recording a revision. That probably makes the next Commit redo the initial change check rather than trust the new hash, so I will set it to false. The old test had only two revisions and navigated from the live note, which hid the problem. I will build three revisions and commit twice with no change in between, expecting 2 both times. Then I will load revision 1 and check its number, that HasChanged is false, and that it moves to "third" and "first".